Two problems in table editing. Dragging the left or top edge handle of a table does nothing; only the inner borders and the right and bottom edges resize. Inserting or deleting rows or columns also ignores merged cells. Inserting a row inside a merged block does not make the block taller. Deleting a row that a merged cell covers can leave the merged cell hiding the row below it, so that cell's content can no longer be reached. It can also throw away a merged cell that reaches past the deleted rows. Both edges should resize, and merged cells should grow and shrink correctly.

In `MoveHandleTo`, the border index comes from the handle. Indices past `table.Columns` are row borders. There, `row` works out negative for the top edge, and the method just returns. On the column side, the width branch only covers inner and right borders; the left edge falls through with no effect. So the top and left handles are drawn but do nothing.

For those two edges, the first row or column should absorb the drag, and its far border should stay put. I compute the new size as the distance from the pointer to the far side of the first row or column, which is `Position.Top + Heights[0]` or `Position.Left + Widths[0]`. I clamp it with `Math.Max(1, …)` to match the other branches. The table position moves by the old size minus the new size, and then I call `SetCellHeight` or `SetCellWidth` on the whole first row or column. The clamp means dragging past the far border stops at one unit instead of flipping the table. Shrinking the first row while moving the origin keeps every other row exactly where it was on screen. I think that is what a user expects from an edge drag.

`InsertRow` only shifts cells whose `Address.Y >= range.Top` down and copies a height into the gap. Take a cell anchored above the range whose span reaches past `range.Top`. It keeps its span, so it now covers the new row but no longer covers the original row it used to reach. Its footprint silently changes. The fix is to add `range.Height` to the span of any cell with `Address.Y < range.Top` and `Address.Y + Span.Height > range.Top`. The inserted rows then land inside the merge. `InsertClm` gets the same rule on X and width.

Deletion is worse. `DeleteRow` removes every cell anchored inside the range, including a merged cell that extends below it, and that cell's content is lost. A cell anchored above keeps its full span after the rows under it move up, so it covers a row it never owned and hides that cell. I considered two alternatives: refusing to delete across a merge, or splitting merges first. Both lose the user's intent. Instead I remove only cells lying wholly inside the range, meaning the address is at or after `range.Top` and the address plus span is at or before `range.Bottom`. Every cell overlapping the range loses exactly the overlap from its span. If it was anchored inside the range, its anchor moves to `range.Top`. The usual upward shift still applies to cells at or below `range.Bottom`. A moved anchor sits at `range.Top`, which is above `range.Bottom`, so it is not shifted twice. `DeleteClm` mirrors this on X and width.

The whole-table guard stays as it is: `range.Height >= table.Rows`, and likewise for columns. So a span can't shrink to zero unless the cell lay entirely inside the range, and those cells are already removed.

Tests should build a 3×3 table, merge column 1 across rows 1–2, and put text "C" in row 3. After inserting a row at row 2, the cell at (1,3) should report address (1,1) with a span of 1×3, and "C" should sit at row 4. After deleting row 2, the cell at (1,1) should have a span of 1×1, and (1,2) should be its own cell holding "C". Column cases and the edge drags, including the origin shift and the clamp to 1, are worth covering too.